The cluster debug statistics overlay measures "Culling Results Created" against ClusterCullingInterface.MaxCullingResults. The debug readback buffers now size against ClusterInstancing.MaxCullingResultsPerFrame. The overlay should report the created count against that same per-frame limit, so its colour warning reflects the real budget.

The statistics string shows the shader counts, then calls ClusterComponentDebug.ColorizeValue("Culling Results Created", (uint)stats.gpuOutputCount, ClusterCullingInterface.MaxCullingResults). The debug compute and the cullingViewResults array are being resized from ClusterInstancing.MaxCullingResultsPerFrame times MaxViewPerCulling. If the overlay keeps the old constant, the displayed ceiling and the colour threshold drift away from the real allocation. A count near the real limit could then look fine, or look like an overflow when it is not. The fix is to pass ClusterInstancing.MaxCullingResultsPerFrame as the maximum, so both places use one source.

ColorizeValue takes uint arguments, and the instance and batch lines already pass stats values directly. I am casting the new constant to uint. That suggests it is probably declared as an int, which should be checked. I am also not sure whether ClusterCullingInterface.MaxCullingResults is still used anywhere else. I should search for it, and remove it only if nothing else reads it. A test should check that the overlay's maximum equals the length of the readback array divided by MaxViewPerCulling.